The via stack edit dialog has fallen out of step with the names the rest of the UI now uses for dialog exception flags, setting-page types, message captions and the unit converter, so it no longer builds cleanly alongside the neighbouring dialogs. Its input checks also show their rejection messages under an "input" caption, though each one reports something the user has to fix. The dialog should build against the current names, hide the net name and keep controls for the same flag combinations as before, open the teardrop settings page, and present its validation failures as errors.

Right now the dialog reaches the unit converter through `Converter.UnitConverterD` for the default pad, drill and solder-offset sizes and for `MaxAdditionalSize`. It reads the caller's flags against `PCBEditViaStackDialog_ExceptionType.HideNetName` and `HideKeep`, and opens the teardrop page with `AbstractSettingDialog_SettingType.TearDrop`. Every rejection in the validation routine goes out with `MessageDialog_CaptionType.Input`. These are the checks for a non-positive drill diameter, a start layer above the end layer, a missing top diameter when `StartLayer == 1`, and a missing bottom diameter when `EndLayer == 255`. The neighbouring dialogs are being moved to caption names such as `Question`, `Information` and `Error`, and to `ValidationLevel.Info`. The names this file uses probably no longer resolve, or no longer mean what the file assumes.

I will fix this in the file by moving each reference to its current name. The converter becomes plain `UnitConverterD`, which probably relies on the namespace being imported at the top of the file, and I need to confirm that import is there. The flag tests move to `NetName` and `Keep`, and the teardrop button moves to `PCBDRCTearDrop`. I could keep the old enum members as duplicate aliases instead, but that leaves two names for one meaning in shared interfaces, and the other dialogs are already moving to the new names. Type aliases through `using` directives work for types, as one of the other panels does, but they cannot rename enum members. So the edits go here.

The caption change matters beyond just compiling. An invalid drill, a reversed layer span, or a missing pad diameter all block the dialog from closing. That is an error the user must correct, not a request for input, so `MessageDialog_CaptionType.Error` fits all four cases. The checks themselves keep their current form, and so does the early `return false` after each message. The reversed-span rejection stays even though the comment notes that `ToViaStack` would reorder the layers. The drill check still assigns its result to `r` without using it. I am leaving that as it is, because the change is about names, not behaviour.

The flag renames carry a quiet risk. The tests are bitwise: `(type & X) == X`. That only works if `NetName` and `Keep` are distinct single-bit values in the same flags enum the callers combine. If they ended up as zero or shared a bit with another member, a dialog could hide its net name or keep controls when the caller never asked for that. I still need to look at the enum definition and at the places that build `type` for this dialog. I also need to confirm that `PCBDRCTearDrop` opens the same teardrop page through `DrcMrcSettingDialog` with `_pcb` and `_netName`.

The other files in this effort follow the same pattern. One confirmation dialog swaps `C000` for `Question` and `C003` for `Information`. The search panel replaces `nameof` references with string literals and adds alias usings. A new message dialog with a check box arrives as well. I should search the project for any remaining `Converter.UnitConverterD`, `CaptionType.Input` or old exception-type names, so nothing is left that fails to build.

A test should build the dialog with each combination of the net-name and keep flags and assert `HideNetName` and `HideKeep` against the expected values. It should drive each validation failure and assert that the result is false and that the caption is Error. It should check that a valid stack with layers 1 to 255 and positive diameters passes. It should also check that the default sizes still come out as 0.8 mm pads, a 0.6 mm drill and 0.1 mm offsets in internal units.